When the flat or master processing step throws, the process is never ended, so it stays open after a failure. The process should be ended whenever the background work finishes, whether the step succeeds or throws, so failed runs clean up like successful ones.

In the background-work handler, I pull the ObsProcess from e.Argument. I choose ERallazoProcessStep.flat when the basket's RallazoType is Flat and master otherwise. I then assign the result of ProcessStep to e.Result and call EndProcess afterwards. The comment on that call admits it only covers a normal return. If ProcessStep throws, control leaves the handler before EndProcess runs. The process is probably left active, and whatever EndProcess releases stays held.

I want to wrap the ProcessStep call in try/finally and put EndProcess in the finally block. I am not adding a catch: the exception should still reach the worker's completion handler, ProcessFinished, presumably through e.Error, so the failure is still reported. Ordering on success stays the same, with the result set before the process ends. A test should make ProcessStep throw and check that EndProcess is still called and that the error still propagates.